For pinned column bases under the 514 and 515 codes (CM66 and EURO), the O-section stiffener combo shows the O5 to O7 options twice. Each pinned profile should appear exactly once, so users do not face duplicate, confusing choices.

AddPinnedItemsForOSection appends the O5, O6 and O7 images and items whenever columnBaseType is PINNED, whatever the joint code. Its doc comment assumes it always follows the O1 to O4 list from the first branch of FillComboForOSection. For codes 514 and 515, which are CM66 and EURO, the list their own branch of FillComboForOSection produces already holds the pinned items. So for pinned bases under those codes the entries land in the combo a second time.

The most contained fix is to skip this method for CM66 and EURO by adding both codes to its guard. The alternative is to drop the pinned items from the 514/515 branch, but that list is built for those codes, and the caller's other paths still need a look, so I would rather not touch it. I am also updating the comment to say why those codes are excluded. A test should check that a pinned base gives exactly one each of O5 to O7 under CM66, under EURO and under another code. It should also check that a non-pinned base gets no pinned items. Both the item count and the image list count need checking, since the image indices have to stay in step with the items.